A message that reaches the database without going through the site, such as one inserted directly, shows up more than once in the timeline after its page has been opened several times. Each message should appear exactly once, however often it is viewed.

The by-id lookup in the blog entity code first checks its in-memory hash. On a miss it calls Entity.Load and, if the id is greater than zero, appends the result to Items. It never records the message in hash. So every later lookup for that id misses again, loads it again and appends another copy. Opening Blog.aspx twice leaves two entries in Items, and BlogList then renders two panels. The fix is to register the loaded message in hash alongside Items. I prefer that to de-duplicating when the timeline is built, which would only hide the stale cache. The id 0 guard stays, so empty messages still go into neither. The hash.Add should not collide, since this branch probably runs only on a miss, but that assumption deserves a look.

The test inserts a BlogInfo through XBlogs.Entity.Insert so the cache never sees it. It initialises users if alice is missing, views the message twice, and asserts a single match for "blog_panel_" plus the id plus a closing quote. The quote keeps an id like 12 from matching 123.